Deleting a consumer by name also removes other consumers and their capability rows whose names only look alike, because "_" and "%" in the name act as wildcards. Deleting "worker_1" must remove only "worker_1" and its capabilities, and leave "workerX1" untouched.

Today DeleteConsumer runs two HQL deletes, first on WorkerCapabilities and then on ConsumerInfo. Both filter with ConsumerName LIKE :consumerName. The comment admits this is an exact match only when the name has no % or _. Consumer names can hold underscores, so a name like "worker_1" acts as a pattern and also matches "workerX1". That consumer and its capability rows get wiped too. The method returns rows > 0 from the second delete, so the result can also count rows the caller never asked to remove. Escaping the wildcards in the parameter would also work, but it depends on the database's escape handling. A plain equality comparison in both queries says what is meant.

The order stays the same: capabilities first, then the consumer. Only the comparison operator and the comment change. A test should save "worker_1" and "workerX1", each with one capability, and delete "worker_1". It should then check that the call returns true, that "workerX1" can still be fetched, and that exactly one capability row remains.